On the booking/rental screen, choosing the blank "no store" entry in the branch combo box (com_UserPart) throws instead of being accepted. The blank branch row has no id. Choosing it should simply leave the group id at 0, so operators can pick it without the form failing.

In com_UserPart_SelectedValueChanged I walk dtGroupTable. When the combo's text matches a row's name in column 1, I set GroupID from column 0 with Convert.ToInt32. If names repeat, the last match wins. The blank "no store" row has an empty id. So Convert.ToInt32 on an empty string throws a FormatException as soon as that row is selected. It probably also throws while the combo is first filled, if the blank row is what gets selected then.

I'll switch to int.TryParse with GroupID as the out target. A failed parse writes 0, which is exactly the value I want for the blank row. The last-match-wins behaviour stays the same. I'll also say in the comment that the blank row gives 0.

A test should select the blank entry and check that no exception is raised and GroupID is 0. It should also select a real branch such as 总店 and check that its id is still picked up. The new Ui.Choose helper can drive the combo for both checks.